When L and R are grouped, grabbing a GEQ band with the mouse cursor updates only the current channel's selected band. The level control and later drags can then act on a different band from the one shown. Grouped channels should all follow the grabbed band.

Right now, when cursorOnMouse is set during a GEQ drag, the code writes bandIdx into m_geqBandIdx only for the current speaker and ChLRInfo. When grouped, the band shown and the band the level control edits probably come from different slots (LR, L or R). So after a drag on one side, the other slots still point at the old band. As the comment already notes, the band combo sets all the grouped slots together. The cursor path should do the same thing, so both entry points leave the same state.

The fix is that whenever GEQ_GroupInfo is not UNG_LorR, I set the LR, L and R slots to bandIdx. This covers both GRP_LtoR and GRP_RtoL, not just one direction. When ungrouped, behaviour stays per-side. The trace path elsewhere gets the matching update, so L and R follow a traced LR band. A test should grab a band while grouped and check that all three slots hold it. It should also check that ungrouped leaves the other side's slot alone.